In the taxes window's cooldown code, the variable named `timeLeft` actually holds the seconds elapsed since the last collect, not the time remaining. This contradicts the comment above it and misleads anyone reading or changing the countdown. The naming should match what the values mean, and the countdown label's behaviour must stay exactly the same.

Right now the code computes `OnlineBuffer.ServerTime - OnlineBuffer.Instance.LastTaxTime` and stores it in `timeLeft`. It checks that against `BalanceController.TaxesCooldown`, then puts the real remaining time, `TaxesCooldown - timeLeft`, into `timeOut` before passing it to `Interface.GetTimeSpan`. The comment already says the value is seconds since the last collect. With a 3600 cooldown and 600 elapsed, the label shows 00:50:00. So the name is backwards, and a later edit could easily subtract the wrong way.

I'll rename it to `elapsed` and drop the `timeOut` temporary by passing `TaxesCooldown - elapsed` straight into `GetTimeSpan`. The condition stays strictly less-than, and `ts.Duration()` still keeps the label non-negative if the server clock goes backwards. Nothing else in the file should need to change, since both variables are only used in this block. A test should confirm that 600 elapsed against a 3600 cooldown still shows 00:50:00, and that the branch is skipped once elapsed reaches the cooldown.